The authorization attributes for LjEtlTransportadoras (Update, Insert, Delete and Query) hold on to the first domain service they resolve from an authorization context. Every later check then reuses that service and its headers, so requests can be validated against headers from an earlier request instead of their own. Each authorization check should use the domain service from its own context. A domain service given to the authorizer up front should still take priority. The same fix is wanted in the other ETL9001 entity authorizers that follow this pattern, so that headers from one caller never affect another caller's check.

Each of the four authorizer classes has a `_domainService` field and overrides `IsAuthorized`. When the field is null, the method looks up `LjEtlTransportadorasDomainService` through `authorizationContext.GetService` and stores the result in the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` and the `Headers` of that service. If no service was found, it falls back to `ServiceHelper.GetHttpHeaders()`. The only difference between the four bodies is the `AuthorizationType` value.

The trouble is the write into the field. Authorization attributes like these are probably created once and reused for many operations, maybe concurrently. After the first call stores a service, the `_domainService == null` test never passes again. Later calls skip their own context and validate against the first request's `Headers`. That field write is the only place this state leaks out of the method.

The field itself is still worth keeping as an input. The `Authorize(LjEtlTransportadorasDomainService domainService = null)` entry point probably sets it for direct calls, though I still need to check. So I'll read the field into a local `domainService` at the start, fall back to the context lookup only in that local, and pass the local's headers along. This keeps the existing order of precedence: an explicitly supplied service wins, then the context's service, then `ServiceHelper.GetHttpHeaders()`. The difference is that nothing resolved during a call outlives that call.

Two other fixes come to mind, and neither is good enough. Resetting the field to null after the validation would still let two concurrent calls see each other's service between the assignment and the reset. Locking around the body would serialise every authorization check just to protect state that shouldn't be shared at all. A local variable has neither problem and keeps the change small and the same in all four classes.

Edge cases behave as before. If `authorizationContext` is null, the local stays null and the HTTP header fallback is used, exactly as now. If `GetService` returns something that isn't the expected type, the `as` cast yields null and the same fallback applies. If the field was preset, the context is never consulted. The pattern is repeated in sibling authorizers, including LjEtlClienteVarConceitos, LjEtlLojaMotivoCancConserto and LjEtlCtbLxTipoOperacao. These use slightly different syntax (`== null ?` ternaries or `?.`), and each needs the same treatment. I should search the project for every `_domainService =` assignment inside an `IsAuthorized` override so none are missed. I also need to confirm whether anything else reads `_domainService` expecting `IsAuthorized` to have filled it in. I doubt anything does, but that needs a look.

A test should call `IsAuthorized` twice on the same authorizer instance, using two contexts that supply domain services with different `Headers`. It should check that each call passes its own headers to `ValidateAuthorization`. Afterwards it should check that `_domainService`, or its observable effect, is still unset. A second test should preset the service through `Authorize(domainService)` and confirm that it overrides whatever the context provides. A third should cover the null context and confirm the `ServiceHelper.GetHttpHeaders()` fallback. Running these for each `AuthorizationType` confirms the four classes behave the same.